On the BI02 menu input screen, confirming a row as a template with F4 (via FH01) works once. Pressing F4 again on the same row should show the AZM008W warning and leave exactly one new template. Checking whether a looked-up display item is missing or empty must never fail just because the item is Nothing.

`DisplayItem(Of T)` has an instance `IsEmpty()` that returns `_isEmpty`. The module `DisplayItemExtensions` also has an `IsEmpty` extension, written to accept Nothing. In VB an instance member with the same signature always wins over an extension. So a call like `TryCast(x, DisplayItem(Of T)).IsEmpty()` binds to the instance method and throws when the cast yields Nothing. The null-tolerant extension is effectively unreachable. That is probably what breaks the repeated F4 path, though I still need to check the actual call site.

Renaming the extension would work too, but it would force every caller to change. I would rather drop the instance method, so the existing `.IsEmpty()` calls resolve to the extension. The extension can no longer call `item.IsEmpty()` without recursing, so it compares with `DisplayItem(Of T).Empty` through `Equals`. That only holds if `Empty` is the sole empty instance or `Equals` treats empty items as equal; I need to confirm that. A test should run BI02 to confirmation, press F4 twice, and assert one extra swkjr row with its tax classes and the AZM008W message.